Calling NewIndoorUnit on an existing indoor unit silently switches that source unit's Enabled flag to true. Copying a unit should leave the original untouched, so a disabled unit stays disabled after it has been duplicated. The new copy should still always come out enabled.

Right now NewIndoorUnit assigns this.Enabled = true and then builds the new IndoorUnit with Enabled = this.Enabled. The copy is enabled, which is what we want, but only because the source object gets mutated first. Anyone duplicating a disabled unit ends up with the original flipped to enabled as well, and if that instance is later saved, the change probably persists. The doc comment even describes this mutation as intended behaviour.

The fix is to stop touching this at all and set Enabled = true directly in the initializer. The other fields are still copied from this, and the new IndoorUnitId and CreateTime are still generated. The summary comment has to change so it says the source keeps its own Enabled value. I should check whether any caller relied on the side effect to re-enable the source. A test should copy a disabled unit and assert that the source's Enabled stays false while the copy's Enabled is true.